The results tests prepare the main window by calling its load routine and local-variable setup directly, once per test run, and never actually show it. So they check a window state the user never sees. The copy-to-buffer test also compares the first category row against a value read straight from the first structure's module A floor result. The table on screen builds its rows differently. The tests should run against the window as it really appears at start, without the start dialog, and check the buffer against the same figures the on-screen table draws.

Right now `Fenetre` starts the programme, takes the default `Frm_Main` instance, and the first time through it calls `LoadFenetre` and `InitialiseVariablesLocales` by reflection. A shared flag, `lFenetreChargee`, stops it from doing that again. The form is never shown. So every test sees a form that ran its load handler by hand but never went through the real show sequence. Anything that depends on being visible, or on events fired during `Show`, is missing. The flag also ties tests together: whichever test runs first decides the state the others get.

I want to call `F.Show()` and let the form load as it would at start. Then `Application.DoEvents()` lets queued messages settle. The snag is the start-up choice dialog, which would block a test run. `InfoLogiciel.lDemarreChoix` gates it, so I save that value, set it to False around the show, and put it back in a `Finally` so a failure cannot leak the change into other tests. Calling `Show` on a form that is already visible should probably do nothing much, so the window stays as it is and the shared flag is no longer needed. I prefer this to adding more reflected calls, because copying the load sequence by hand is exactly what let the tests drift from reality.

For the buffer test, the expected value in the third line came from `tabStructures(0).ListImpact(...).ResModuleA.ConcreteFloors`. That is one hard-coded structure, phase and category, and it may not be what the table on screen actually lists first. The drawing module builds the rows through `Mod_Dessins.InitialiseImpactAffichage`, which fills an impacts dictionary keyed by impact type, phase and display category, plus a phase list and six category lists. I call it with fresh containers and take the value for the selected impact (index + 2) at the first phase and first category of the first group. That is the number the first row should show, and I format it with `GetStringInUnit` as before.

The old assertion that the value is non-zero goes away. Whether the first category is non-zero depends on the data, and the test only needs the buffer to match what the screen draws. The heading-row checks and the check that no line holds an empty tab-tab pair stay. It still needs a look that `InitialiseImpactAffichage` is reachable from the test assembly and that it expects arrays of exactly these sizes. Other tests in the class that rely on `Fenetre` should also be run, now that the form goes through a real show.